The report that builds SQL from a configuration's added and subtracted operation lists throws a NullReferenceException when either list was never set. A configuration with no operations listed should still produce the report instead of crashing.

Right now the query builder calls `configuracao.OperacoesSomadasLista.Trim()` and `configuracao.OperacoesSubtraidasLista.Trim()` directly. When either property is null, the `Trim()` call throws before `Modelo._Util.Util.GetWhere` is ever reached. The smallest fix is the null-conditional `?.Trim()`, which passes null on to `GetWhere`. An alternative is to give the configuration properties empty-string defaults, the way some model classes get initializers in this same change. I'm keeping this fix local, because I haven't checked who else relies on those properties being null.

The risk is what `GetWhere` does with a null argument. It needs to treat null like an empty list and return nothing, or return something that still fits inside the ON clause ahead of the MVClifor join. I still need to look at it. A test should build the SQL with both lists null and confirm it is valid and has no stray operation filter.